The shared base class for our business interfaces is hard to read and easy to misread. The protected helper `Ok()` only resets `ErrorCode` and `ErrorMsg` at the start of a call, but its name suggests it reports success. Most helpers carry no documentation. Several methods pack their logic into dense conditional expressions, and they use short or unclear local names. I want this class, and every class that calls the reset helper, cleaned up so maintainers can see what each piece does. Behaviour must stay exactly as it is: same audit rows, same authorisation results, same random output shapes.

The base class keeps an `ErrorCode` and `ErrorMsg` per call. Its `Fail` overloads set them and return false or null. `Ok()` resets them to `AuditResultCode.Success` and an empty string. Every public operation calls `Ok()`: `IsApiRequestAuthorized`, the mobile variant, and the FIDO, OTP, push, sync and facet-list methods in the other classes. `SyncDirectory` also calls it again before deciding whether failed users make the call fail. The trouble is the name. A reader who sees `Ok()` right before `if (failed > 0) Fail(...)` can take it to mean "mark the call successful", when it only clears state left over from earlier. I will rename it to say that it clears the error. That is a rename and nothing more: the body stays the same.

Because the method is protected and used across the derived interface classes, every call site has to change in the same step. That covers the facet list, OTP, directory sync, FIDO and push classes, plus any others that derive from this base. The compiler flags any call I miss, so I rename the method and then fix each error rather than keeping an `Ok()` alias. An alias would keep the misleading name alive.

`Audit` currently builds its row with three parallel `ok ? … : …` expressions for the result code, severity and result text. I will compute those three values first, in one `if (!ok)` block, and then build the row. The failure path must still produce the same values as now: `ErrorCode.Code`, `AuditSeverity.Warning`, and the message joined to `ErrorMsg` and trimmed. The success path must still give 0, `Success` and the bare message. Severity still goes in as a `short` cast. The partner fallback (`partner?.Id ?? user?.PartnerId ?? -1`) is left alone. In `IsApiRequestAuthorized` I will write the permission decision as an explicit if/else with the same two branches. If `Everything` is requested, the granted set must equal `Everything`. Otherwise any overlap through `HasAny` is enough. The parse of the rights string still splits on `;` and `,` and ignores entries that are not integers. I will declare the parsed `int` before `TryParse` instead of using an inline out variable, to match the style of the rest of the class. The DataTable local becomes `apiKeys`, since it holds query results, not a single key.

The random helpers name their generator by its full namespace even though the declared type already resolves unqualified. So the qualification is noise, and I will drop it. I will also rename `rng`, `chars`, `b` and `i` to full words. `RandomAlphaNumeric` keeps the same alphabet of letters and digits, which leaves out I, O, 0 and 1. `RandomDigits` keeps mapping each byte modulo 10. `NewId` keeps its lowercase hex of the requested byte count.

The remaining part is documentation. Each `Fail` overload, the audit writers, `RequireUser`, `FindDevice`, `UserDevices` and the random helpers get a short summary. The larger steps in the authorisation methods get brief comments: the tenant's own login, then an API key, then recording the key's last use. The comments should describe only what the code does, with no claims about how callers use it.

Since behaviour must not move, the tests should pin it down. For `Audit`, one call with `ok` true and one with `ok` false after a `Fail` should produce rows whose ResultCode, Severity and Result match the old formulas. For authorisation, a key granting `Everything` passes an `Everything` request, a partial key fails it, and a partial key passes a request it overlaps. Malformed rights entries are skipped. A new call clears an error left from a previous one. The random helpers return the requested length and draw only from their alphabets.